Several recognition enums give one value more than one member name. RecognitionSource and ValidityState are examples. When such a value is turned into text, as in the quality-assurance CSV export, the name that appears depends on which alias the runtime picks. The export's source column and the column that now reads "Undefined" cannot be predicted, and the tests have to work around that. Each value should have exactly one clear name, and it should appear the same way everywhere. Stored check names and translated display names must still resolve correctly.

The export writes enum values with ToString(). Value 0 of RecognitionSource has several names. The test admits this: it does not hard-code the source column but computes RecognitionSource.SenderTraining.ToString() at runtime, and it expects "Undefined" in the column after the field name. That is a test adapting to nondeterminism rather than pinning behaviour. The root cause is the alias members themselves. Examples are RecognitionSource.MANUAL, Undefined, User and RecognitionResult, and ValidityState.Default. Text output, parsing and display-name lookups can all hit the "wrong" alias.

I could keep the aliases and special-case the export's formatting. But every other ToString or Enum.Parse caller would still be exposed. So I'm reducing each value to one canonical member. Callers change with it: MANUAL becomes Manual, Undefined and Default become Unknown, User becomes InputScreen, and the test's RecognitionResult becomes Merged. Anything persisted by name needs a look, so I'm adding checks that stored names such as "Greater", "Contains" and "IsEmpty" still map through GetCheckTypeFromString. ValidityState display names ("Sicher", "Unbekannt") must also still resolve. DocumentStatus probably has shared values too. A monitor test that selects every status via Enum.GetValues(...).Distinct() should still show a document whose status 9 no member names.

In this export test I'll assert the literal strings: "Unknown" and "SenderTraining" in both the line-item Quantity row and the Rechnungsnummer header row. I'll drop the runtime-computed expectation and its comment. The validator test should expect ValidityState.Unknown after revalidation.